In FastFixPDF, the SecureString built from PdfPassword is named `prompt`. That name suggests user input, not a password. This makes the call to ExaminerResults.FromStream, which passes it as both user and owner password, harder to read. Rename it to describe what it holds, with no change in behaviour.

FastFixPDF builds a SecureString by appending each character of PdfPassword. It then passes that same object twice to Atalasoft.PdfDoc.Examiner.ExaminerResults.FromStream, as both the user and the owner password. The local is called `prompt`, which reads like an interactive prompt or a message shown to the user. Someone reading the FromStream call has to go back up to learn that it is just the document password. I'll rename it to `securePassword`, which names both its type and its role. The existing comment about user and owner password then matches the code directly.

This is a pure rename of a local inside one method. The SecureString construction, the AppendChar loop and the arguments to FromStream stay exactly the same. No other code can refer to a local, so nothing outside the method needs updating. The same kind of naming cleanup is going on in the related PreRasterEventArgs, resampling and SaveImage code. No new test is needed. The existing FastFixPDF behaviour on damaged and password-protected PDFs should be unchanged, and a build plus the current tests is enough to confirm that.